The game still depends on Windows Forms and System.Drawing in places. It uses them to read the primary monitor size when building the default video settings, and to switch the window border for windowed and borderless modes. The game should drop this dependency and do both through the game framework's own window and graphics APIs. This removes a desktop-only tie to WinForms from the game code.

Right now the manager reads the native resolution through SystemInformation.PrimaryMonitorSize and uses that Width and Height to seed the video defaults. When it applies a windowed display mode, it reaches the hosting form through Control.FromHandle(game.Window.Handle).FindForm(). It then sets FormBorderStyle to FixedSingle for plain Windowed and to None for Windowed Borderless. Both calls pull in System.Windows.Forms, and the size comes back as a System.Drawing type.

I'll switch the resolution read to GraphicsAdapter.DefaultAdapter.CurrentDisplayMode, which also exposes Width and Height, so the code after it stays the same. For the border, I'll set game.Window.IsBorderless to true whenever the mode is not Display_Windowed. That keeps the existing comment's mapping. The window is bordered only for plain Windowed, which may differ slightly from FixedSingle in whether the user can resize it; I should check that. Once these go, the System.Drawing and System.Windows.Forms usings can be dropped from this file. Other files need the same cleanup, including the input code's Cursor.Clip and its WinForms message filter for typed characters. A test should check that the default resolution matches the adapter's display mode and that switching between Windowed and Windowed Borderless toggles IsBorderless correctly.